The board-texture properties carry inconsistent, misleading names: flopflushDraw, TurnflushAlpha and RiverflushAlpha. One starts lowercase, and two say "Alpha" even though they hold a FlushDraws value. Anyone reading or writing code against BoardTexture has to guess. The properties should get consistent, descriptive PascalCase names for the flop, turn and river flush-draw state, used everywhere they appear.

BoardTexture holds three FlushDraws properties, one per street. The parser fills them from HandAnalysis.Texture, and the note-building code switches on them to add suffixes like "r" or "ss" to the flop, turn and river board strings. The names don't line up. flopflushDraw is camel-cased, unlike the class's public API, and the turn and river ones say "flushAlpha" though they hold the same enum as the flop. I'm renaming all three to FlopFlushDraw, TurnFlushDraw and RiverFlushDraw so the street prefix and the type read the same way.

This is a pure rename with no behaviour change. In this file only the three switch expressions change, and the case labels and suffixes stay as they are. The class definition, the parser assignments and the unit-test assertions that read these properties all have to be renamed at the same time, or the build breaks. I'll also search for anything else that reads them by name, such as serialization or reflection, since a compile won't catch that. The existing tests that check the three textures for a sample hand (FlushDrawHigh, FlushDrawRed, FlushDrawBloss) should pass unchanged under the new names.